Our order forms each carry their own copy of the Mono workaround that hides grid new-line rows while lists are swapped. The copies behave differently. In the sales order form, if rebinding throws, its grids lose their new-line row for good. All order forms should behave the same and always get the row back.

In this form, the private static WithoutNewRows turns AllowUserToAddRows off on the given grids, runs the change, and turns it back on. There is no try/finally, so an exception in the change leaves every grid without a new-line row. The purchase order form has the same idea with a finally but a fixed set of tables. The work order form's ReplaceLists restores the values it read beforehand, and under Mono those read back as false while the list takes no new lines, so the rows can stay off.

I'm moving one protected static WithoutNewRows, with the finally, into the shared base form, which this form probably derives from, and deleting the local copy. The signature stays a MethodInvoker plus params grids, so the calls here probably bind to the base version unchanged; that still needs a check. The purchase order form passes a GetTables array, and the work order form names its grids at each call. It always restores true rather than the read-back value, for the Mono reason above. A test should pin down two things: rebinding onto a shorter list neither fails nor adds blank lines, and a throwing change still leaves the grids allowing new rows.